In the download and the delete-log-files paths, the optional timeout arguments carry explicit nullable casts that the compiler no longer needs. They add noise and are probably flagged as redundant by the IDE. The calls should read cleanly and still behave the same: pass the timeout when it is positive, and nothing otherwise.

In two places a timeout is passed conditionally: `transferChunkTimeout > TimeSpan.Zero ? transferChunkTimeout : (TimeSpan?)null` into `DownloadFileAsync`, and the same pattern with `timeout` into `SendRequestAsync`. The `(TimeSpan?)` cast was needed because `TimeSpan` and `null` have no common type. With target-typed conditional expressions (C# 9 and later), the conditional takes the parameter's type instead. So if the target parameter is `TimeSpan?`, the cast is redundant. I drop it in both spots and leave the ternary otherwise as it is.

This depends on the project's language version being at least C# 9. I still need to confirm that, or the build breaks. I also need to check that neither `DownloadFileAsync` nor `SendRequestAsync` has an overload where a target-typed conditional could be ambiguous or bind differently. A null-accepting non-nullable parameter at that position would be one such case. Behaviour should not change: a non-positive timeout still yields null and a positive one is passed through. Any test should pin exactly that, for both the zero and the positive case, and a clean compile is the main check.